The method that posts to the Rakuten endpoint and returns a StreamReader stores the result of PostRequest.POST in a variable called request2. It then copies that into a second variable, response2. The names are misleading, since the value is a response and not a request, and the extra alias makes the code harder to follow. Rename and simplify without changing behaviour.

Right now PostRequest.POST returns an HttpWebResponse. The code calls it request2, checks it for null along with an empty msg, and then assigns it to a second local, response2. Every later use goes through response2: the switch on StatusDescription that sets msg, the check for "OK", and both GetResponseStream calls that wrap the stream in a StreamReader using enc. The alias does nothing. It exists only because the first name was wrong. I will name the POST result response and use it everywhere, dropping the intermediate variable.

This is purely a readability cleanup. The null and msg guard, the status text mapped to each message, and the returned readers all stay exactly as they are. I am deliberately leaving reqStream2 alone. It also has a "request"-style name, but renaming it as well would widen the edit with no gain in clarity at the point that matters. No other file needs to change, because only local names inside this method move. No new test is needed beyond confirming the build still compiles and that existing behaviour for OK and non-OK statuses is unchanged.